Several arrays in Settings have their lengths hard-coded, even though they are meant to line up with the name arrays they parallel. Records, RecordsTotal, ItemAmounts and BonusLevels are affected. If someone adds or removes a record, item or bonus name, the loaders index past the end or silently drop entries. The array sizes should follow their name tables automatically, so those lists can change safely.

Right now Records is new int[5] and RecordsTotal is new int[7], and a doc comment warns that these must match RecordsNames and RecordsTotalNames because the loaders index both together. The load routine also allocates ItemAmounts as new int[3] and then reads PlayerPrefs keys built from ItemNames[i] + "Amount" inside a loop over ItemAmounts.Length. BonusLevels is new int[5]. Every one of these numbers is a copy of some other array's length that nothing enforces. If a name array grows, the matching entry gets no storage; if ItemNames shrinks, a loop walks off its end. The fix is to size each array from its source: RecordsNames.Length, RecordsTotalNames.Length, ItemNames.Length, and BonusesForUpgrade.Length for BonusLevels. BonusesForUpgrade is my best candidate for the bonus-count source, and I still need to confirm it is really one entry per bonus.

One edge case is static initialization order. Records and RecordsTotal are field initializers, so they only work if RecordsNames and RecordsTotalNames are declared earlier in the class. RecordsTotalNames needs checking, and RecordsNames is probably earlier too. The doc comment should stop quoting 5 and 7. BonusLevels still fills indices 0, 1, 2 and so on by hand, so adding a bonus will still need a new line there. A test should check that each array's length equals its source array's length after load.